When a user fails the page's access check during Page_Load, they are sent to Menu.aspx, but the page keeps running. The rest of Page_Load executes, and on a postback the button and grid-paging handlers (search, selected record, left, centre and right navigation) still query the database and bind the grid. After the redirect is decided, the page should do no further work: no more loading, no event handling, no database access. The connection used for the check should still be closed.

Today the check in Page_Load calls Response.Redirect("Menu.aspx", false) and then HttpContext.Current.ApplicationInstance.CompleteRequest(). The comment next to it already says the problem: later pipeline stages are skipped, but the rest of Page_Load still runs. CompleteRequest does not stop the page's own lifecycle either. On a postback, control events fire after Page_Load, so btnGo_Click, btnSelectedRecord_Click and the dgLeftNav_Command, dgCenterNav_Command and dgRightNav_Command handlers still run their queries and BindGrid for a request that has already been redirected.

I will keep the non-ending redirect. Switching to Redirect(url, true) would stop execution, but it does so by aborting the thread with an exception, and the code deliberately avoids that. Instead, when the check fails, I set a private page field, close conUrl right there (the later conUrl.Close() would otherwise be skipped), and return from Page_Load. Each postback handler then checks the field first and returns immediately. The field is per-instance and a new page instance is built for every request, so it needs no resetting. It defaults to false, so allowed users see no change.

Any other handler or lifecycle override in the page that I am not touching, such as PreRender logic or other grid events, probably needs the same guard, and I still need to look at those. A test should post back as a user who fails the check and trigger btnGo and a nav command. It should confirm three things: the response redirects to Menu.aspx, no grid query or bind happens, and conUrl ends up closed. A second test should confirm that an allowed user still loads, pages and searches as before.